Page navigation in the UI depends on bare integers passed to `UIManager.Instance.ChangePage` and compared with `currentPageIndex`, so 0, 1 and 2 have to be remembered as home, in-game and the level list. Navigation calls and page checks should name the page they mean, so they are readable and harder to get wrong.

Right now `LevelSelectorExtreme` starts a level and then calls `ChangePage(1)`, and it returns to the level list with `ChangePage(2)` both in the else branch and in `OnUnlockAction`. The game-over labels, `CharacterSelectPage`, `GameManager`'s ad timer and the player classes use the same kind of literals. Comments such as "not on page 0" show that the number has to be mapped to its meaning by hand. I'll use named pages: `Page.InGame` for 1, `Page.Levels` for 2, `Page.Home` for 0. Each value must equal the old literal, because the page list in `UIManager` is probably still ordered by index.

`currentPageIndex` stays an int, so comparisons against it need `(int)Page.X`. `ChangePage` probably needs an overload that takes the page type, or a changed signature; I still need to check that. Any call sites in scenes or inspectors that pass raw ints also need a look. A test should check that each named page opens the same page its old number did.